The list of product sets comes out wrong for a normal installation. The filter still keys on the Unknown run mode, not Install, even though the rest of the setup now names its run modes Install, Modify, Repair and Uninstall. Fresh installs should list their sets, as Modify and Repair already do.

The loop over productSets only lets a set through unchanged when DialogConnector.Obj.RunMode is Unknown or Modify. Any other mode drops into a nested check, where Repair gets the instance-installed-by-default rule and everything else takes the non-Repair path. The finish and disk-space view models now test InstallStateEnum.Install, Modify, Repair and Uninstall, and the disk-space view treats Install as the normal installing mode. That means a fresh install probably runs as Install here and falls into the non-Repair path. Unknown looks like a leftover from before the run modes were renamed.

I'll swap Unknown for Install in the condition and fix the comment to match. I won't keep Unknown next to Install. An undefined mode shouldn't list sets as if it were an install, and the finish view also treats the default mode apart from the real actions. Repair and Uninstall keep going through the nested branch as before. A test should pin down three things: Install and Modify list all sets; Repair still needs a default-installed instance unless config-only is set; Unknown and Uninstall get the same handling as other non-listing modes.